The Image Librarian no longer compiles against the reworked logging and shared-library APIs. Its two error-logging calls still use the old upper-case logCategory and logPriority member names. It also imports a Graphics namespace it does not need, which now gets in the way. The file needs to build cleanly again and keep logging failures at the same severity and category.

The Image Librarian logs two failures: the catch just before building an ImageInfoItem and the catch inside MakeImageHash. Each writes a LogEntry with logType.SOFT, logCategory.ERROR and logPriority.MEDIUM. The event-log enums have moved to Pascal-case names, and across the controls project the other call sites are being moved to Error, Medium, Low, Normal and General. So these references no longer resolve. I'm renaming to logCategory.Error and logPriority.Medium so each entry keeps its meaning. logType.SOFT stays as it is here, and I should confirm it still exists under that name. I'm renaming rather than mapping to a different category, because I don't want to quietly change how these failures are classified.

The file also has a using for TELTANEX.VALRIBEX.Graphics. Nothing in this file appears to need it, and it probably brings in names that clash or no longer exist, so I'll drop it. That matches sibling files dropping FilterMath and TeltaNexUtils imports. Nothing else in the file should change. A build should show the file compiling. A test should check that a failed image load still returns an ImageInfoItem with BogusHandle and an empty resource name. It should also check that MakeImageHash still returns string.Empty on an exception, with one Error/Medium entry logged each time.